The transfer connection code is cluttered with casts that do nothing: null arguments cast to a parameter type, `this` cast to a base class just to reach an inherited field, caught exceptions cast to `Exception` to read `Message`, and an int cast to long before adding to a long. They make the upload, write-line and timeout paths harder to read and review. They should go, here and in the related FTP classes, so the code reads plainly. Nothing should change in how it behaves: overload choice, timeouts, error codes and byte counts must all stay the same.

`TransferConnection` reads `timeoutSeconds` through `((ConnectionBase)this)` when the stored timeout is not the 2147483 no-timeout marker. It passes nulls as `(Socket)null`, `(j2cs.OutputStream)null` and `(j2cs.FileOutputStream)null`. It wraps `((Exception)ex).Message` into `TransferException` 304 and 305, and adds `(long)count` to `bytesSent`. The exception cast and the long cast are plain noise: `Message` is inherited by `IOException`, and int widens to long on its own. The others need a check first, because a cast can pick a member. `((ConnectionBase)this).timeoutSeconds` differs from bare `timeoutSeconds` only if some class between them hides the field. So I need to confirm `TransferConnection` and `FtpClient` declare no `timeoutSeconds` of their own, and the same for `recordSettings` and `syncRoot` in the data-connection and client code.

The null and `stream` casts take part in overload resolution. `this(component, null, context)` must still bind to the `(object, Socket, object)` constructor, and `WriteLine(line, null)` to the `OutputStream` overload. `SendFile(inputFile, mode, null)` must still be unambiguous. Dropping the `(j2cs.OutputStream)` cast on `stream` in the `Write` call matters if `stream` has a more specific static type and another `Write` overload accepts that type, because then a different method would run. I still need to look at every `SendFile` and `Write` overload before taking these out; where a cast really selects an overload, it stays.

In `FtpClient` I also want to drop the `new` modifiers on `SetAllTimeouts`, `SetOverwrite` and `GetOverwrite`. That is valid only if nothing in a base class has those names; otherwise the compiler warns about hiding. Tests should fix current behaviour. The timeout getter returns 0 for the marker and the stored seconds otherwise. Stream write and read failures raise codes 304 and 305 carrying the IO message. `bytesSent` grows by each chunk count only while `connectionError` is null. A resumed upload starts at the seek offset and ends at -1.